Saving a camera project (.cam) over an existing file sometimes leaves a file that later fails to load. When the new project data is shorter than what was in the file before, old bytes stay at the end. Also, if saving or loading fails partway, the file can stay locked until the program exits, so later saves or loads fail too. One failure path returns null without recording anything, which makes these problems hard to trace. Saved .cam files should hold exactly the current project, files should never stay locked after an error, and failures should be logged.

The camera project save code picks a .cam path under Configuration.Systempath + "\\Config\\Project\\Camer". For the second save site, the path comes from Machine.programtitlenum, which selects ProgramTitle0 through ProgramTitle5 and falls back to ProgramTitle0. When that branch is not taken, the path comes from CamerTitle instead. Every one of these opens a FileStream with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Delete, then calls the BinaryFormatter's Serialize on Instance, then calls stream.Close(), and then goes on to the backup folder logic. Loading opens the path with FileMode.Open, FileAccess.Read and FileShare.None, deserializes into Instance as a CamerProject, and closes the stream afterwards. All of this sits inside a try whose bare catch takes over on failure.

The corrupt-file problem comes from OpenOrCreate. That mode opens an existing file without truncating it and writes from position zero. If the new serialized graph is smaller than the old one, for example after removing tools or images from the project, the tail of the previous content stays in the file. BinaryFormatter then either reads the trailing data as garbage or fails on the next load. FileMode.Create does what a save needs: it creates the file if it is missing and truncates it if it exists. So I am switching all eight FileStream constructions at the second site to Create. The first save site also calls Serialize and Close, and I need to check how its stream is opened so it gets the same treatment.

The lock problem comes from closing by hand after the call that can throw. If Serialize throws, stream.Close() is never reached and the handle stays open until finalization. On the load side this is worse, because the handle is opened with FileShare.None. A failed Deserialize of a damaged file would keep everyone else out of that file. Wrapping each call in a using block closes the stream on both the normal path and the exception path. At the save sites the stream variable is assigned in the switch before use, so `using (stream)` around the Serialize call fits without restructuring the branches. At the load site I can declare the stream in the using statement itself. A try/finally would work just as well, but using is shorter and matches the intent.

Separately, one method earlier in the file catches Exception, discards it and returns null. Callers only see the null, and nothing records why it happened. I will capture the exception and pass it to Log.SaveError before returning null. The return value stays the same, so callers are unaffected.

Edge cases: a save that throws midway with Create leaves a truncated or empty file rather than a mix of old and new data. That is still a failed save, and it will now be easier to diagnose. Writing to a temporary file and replacing the target would be a larger change than this fix calls for. The backup step that follows each save copies whatever was just written, so correct truncation also keeps the backups clean. The FileShare flags stay as they are.

A test should save a large project to a title, then save a smaller one to the same title. It should then check that the file length equals a fresh serialization of the smaller project and that it deserializes back to a CamerProject. A second test should make Serialize throw, then confirm the file can be opened for writing again immediately. A third should attempt to load a deliberately damaged .cam file, then confirm the file is not left locked. Finally, the null-returning path should write an entry through Log.SaveError.